In the generalized linear model task, building the residual-versus-independent-variable plots (deviance and Pearson) fails when the model has no classification role defined, as in task configurations that only use continuous independent variables. These plots should still be produced from the independent variables alone, with class variables included only when that role exists.

In both the deviance-versus-independent and the Pearson-versus-independent sections, the code builds a VariableCollection named independentPlusRegressionVars. It adds the variables of Model.State.Roles["RoleINDEP"], then unconditionally the variables of Model.State.Roles["RoleCLASS"]. When the task state has no RoleCLASS entry, that indexer lookup probably throws or returns nothing usable, so the plot code breaks before the Properties_DevVsIndep or Properties_PearsonVsIndep check is reached.

The fix is to guard only the class-role addition with Model.State.Roles.Contains("RoleCLASS") in both places, and keep RoleINDEP unconditional as it is today. I could also guard RoleINDEP, but these plots are about independent variables, so that role is presumably always there. A shared helper would remove the duplication, but two small guards keep the change minimal. Other places in the file that index RoleCLASS probably need a look too. A test should generate code for a model without RoleCLASS and with each plot option on, and confirm that class variables are still included when the role exists.